Objects created by a background service rather than a signed-in user fail. Categories, news items and events are the known cases. They have no acting user, and Create stops before saving anything. Records whose required fields were never filled in should be refused cleanly, not accepted or crashing. A company listing with no category and no acting user must not be saved. Service-driven imports need to work, and bad data must stay out.

Right now Category.Create casts the nullable ActionUserId straight to int. It does this in the Service-branch Read check and again in the error-logging catch blocks. When a service leaves ActionUserId unset, that cast throws. The logging meant to report the error then throws too. I'll switch those spots to Convert.ToInt32, so a missing user becomes 0 and the flow carries on. I could require callers to always pass an id, but that puts the burden on every service caller. News gets the same treatment, plus its ReturnList and search calls should pass the caller's id instead of a hard-coded 1. Validate only checks Description for null today. An empty string slips through, so I'll use IsNullOrEmpty. News needs the same check, and its Date should be tested against default(DateTime).

The tests should pin down four things. A Service-actioneer category with no ActionUserId returns Success and then appears in Category.ReturnList(1). A category whose Description was never assigned returns InsufficientData. For the other entity in this file, a Service with a CompanyName but no category and no acting user should return Failure and not show up in the list. I still need to check that its Create reports Failure rather than throwing on the null id. News and event tests should get matching service-create and unset-field cases.